The SQLite repository classes are full of methods that store a call's result in a throwaway local such as res, cvList, cfList or result, then return that local on the next line after a blank line. This applies to the custom field/value repository and its neighbours: class, custom view, event/session and GPS. The pattern adds noise and makes the bodies longer than they need to be, which hides the parts that matter, such as the transaction comments. The wanted outcome is that these methods return the result directly. Behaviour, queries, guards and comments all stay exactly as they are.

In the custom field/value repository, nearly every method ends the same way: an early guard that returns null or false, then a call to GetAllByQuery, SetEntity, SetEntities or ExecuteSqlInTransaction whose value goes into a local, then a blank line and a return of that local. The locals are never read anywhere else, logged or changed. They exist only to be returned, so each method carries two or three lines that say nothing.

The fix I want is to return the call expression itself. For GetAllCustomFieldsByEvent, SetCustomField, SetCustomFields, GetAllCustomValuesBySession, SetCustomValue and SetCustomValues, this is a plain substitution. For DeleteCustomField and DeleteAllCustomFields, the lambda passed to ExecuteSqlInTransaction stays as it is, and I put return in front of the call instead of assigning it to res. The ParentType-filtered query in the event values method gets the same treatment. Its SQL string and the comment about parent types 0 and 1 stay word for word.

I could go further, for example by turning these into expression-bodied members or folding the guards into the return with a conditional. I am choosing not to. The guards return different things in different methods, and several methods have explanatory comments right above the call: the values-before-field ordering, the one-transaction-for-all-ids note, and the timestamp stamping in SetCustomValue. Keeping the block bodies leaves those comments where they belong and keeps the change mechanical and easy to check. In SetCustomValue and SetCustomValues, the loop or line that sets LastUpdateDateUtc still has to run before SetEntity or SetEntities. Returning the call directly keeps that order, because the stamping statements come first. The _customValueCacheManager argument and the named cacheManager argument must stay on those calls exactly as they are.

There are few edge cases, because removing a local has no semantic effect. Return types match: the locals were typed by var from the same expressions. Nullability does not change, and nothing is evaluated twice or out of order. I need to make sure no method used its local for anything beyond the return. Where one did, for example to touch a cache or write a log, I must leave it alone. In the transaction methods, the short-circuit inside the lambda, where a failed CustomValue delete returns false before the field delete, is untouched.

The same pattern shows up in the other repositories, so I'm applying it there too for consistency. In ClassRepo, that covers the find-by-id, event query, SetClass and SetClasses. CustomViewRepo has GetViews and GetView. EventSessionRepo has GetEvent, GetSession and GetAllSessionsByEvent. GpsRepo has the lap-id query and both setters. In GpsRepo the idsStr join still has to happen before the query, so only the trailing local goes. Probably a few other repositories follow the same shape and deserve a look, but I'll touch only methods where the local really is dead.

Since nothing observable changes, the existing repository tests should pass unchanged, and they are what I rely on. If coverage is thin, the useful tests are these. Deleting a custom field also removes its values and returns true. DeleteAllCustomFields over several ids commits all of them or, on failure, none. SetCustomValue returns the stored value with LastUpdateDateUtc set. GetAllCustomValuesByEvent leaves out values whose field's ParentType is neither 0 nor 1.